In GameWindow, the local variable that holds the planet's capped resources is misspelled as "planetResoures". It works, but the typo makes the code harder to read and to search for. It also tends to get copied into new code. Please correct the spelling so the name reads properly. The resource-notice behaviour must stay exactly as it is.

Right now the method stores the result of SpaceClient.planet.GetCappedResources() in a local named planetResoures. It then compares crystal, gas, metal and nanites in that order against maxCrystal, maxGas, maxMetal and maxNanites using Approximately. The first resource that is full picks the building to mention: PlasmaGenerator, PowerPlant, TitaniumMine or NaniteFacility. The misspelling has no effect at runtime. It only hurts anyone grepping for "planetResources" or reading the branch logic.

The fix is a plain rename of the declaration and the four references to planetResources. Nothing else in the logic changes. Because the variable is local, nothing outside this method can depend on the name. Even so, I'll probably search the project for other occurrences of the same typo in case it was copied elsewhere. The compiler will catch any reference I miss, since the old name will stop resolving. No new test is needed. If tests exist for the resource notice, they should still pass unchanged, including the crystal-first precedence when several resources are full.